On systems whose path separator is not a backslash, the Terraserver map tile cache does not lay tiles out in folders by theme, scale and scene. The path is instead one odd file name with backslashes in it. Cached tiles should land in the intended nested folders on every platform.

The method that builds a tile's cache path joins the theme, scale, "Scene" plus scene number, and "X-Y" with literal backslashes, then passes that single string to Path.Combine with the root folder. On Windows this gives root\Aerial\scale\Scene10\12-34, as the comment describes. Where the separator is '/', though, the backslashes are ordinary characters. Every tile then becomes one flat file in the root, with a name like "Aerial\Scale1m\Scene10\12-34", and any code that makes or checks the scene folder probably disagrees with where the file goes. Now that the aerial map test fetches tiles and draws them from a temporary cache, this matters.

I want each segment passed to Path.Combine on its own so the runtime supplies the separator. I join the folder part first, then add the "X-Y" leaf, which keeps the directory portion easy to reuse. Scale is turned into text with ToString(), the same enum name the old string concatenation produced. So Windows paths stay the same. A test should check that a tile fetched once is found again in the cache under theme/scale/Scene<n>.